The shot-simulation wait helper names its TaskCompletionSource variable `tsc`, a transposition of the usual `tcs`. That reads like a typo and makes the code harder to scan. Rename it to the conventional name, with behaviour left exactly as it is.

The method creates a TaskCompletionSource<bool>. A 15-second CancellationTokenSource completes it with false, and a subscription handler completes it with true after disposing its own token. Then it starts SimulateShot on Task.Run and awaits the task. The local is spelled `tsc` in four places: the declaration, the timeout callback, the handler's TrySetResult(true), and the final await. Every other TaskCompletionSource in C# code is conventionally `tcs`, so `tsc` stands out as a slip.

I only rename the local in all four spots. The ordering, the timeout, and the catch that ignores the disposed exception all stay as they are. The variable is local, so nothing outside the method refers to it, and the compiler will catch any use I miss. No test change is needed. Existing tests of the wait-for-shot behaviour, if there are any, should pass unchanged.